Every API call is locked to the production HTTPS host, and many handlers hard-code their own scheme and host, so the app cannot run against a local or stub server. Setting JALNETO_API_URL should redirect all calls there. Unset, the production address stays.

Today ServiceEndpoints.SCHEME is the constant "https" and DOMAIN is the production host joined with VERSION. Most handlers ignore both. The wallet, profile, account and authentication handlers build their URLs from literal "https" and a literal host-plus-"/v8" string, and that host does not even match DOMAIN. So there is nothing to override. I will read JALNETO_API_URL once. When it is set, I split it at "://" into SCHEME and DOMAIN, trimming any trailing slash. When it is not set, I fall back to the current values. Every handler then builds its URL from SCHEME and DOMAIN.

SCHEME and DOMAIN become static readonly instead of const. I still need to check that no other const or attribute argument depends on them. The value is read when the type first initialises, so tests must set it before anything touches ServiceEndpoints. A module initializer that picks a free loopback port does this. The value also has to include "://", or the split fails. Tests should confirm that a handler's request reaches the listener at the expected path, including the version segment.